Two spots in the repository classes are harder to read than they need to be. In the settings loader, the stamp-type JSON string is declared empty and then immediately overwritten. In TimeStampRepository, the list of stamping requests is called "tasks". This is a cleanup with no behaviour change.

In SettingsRepository, the "stampTypes" case declares jsonData as string.Empty and assigns reader.GetString(1) on the very next line. That empty initial value is never read, so it only adds noise. I'll declare and assign in one statement. I'll keep the variable, though, rather than inlining the reader call into JsonSerializer.Deserialize. Having the raw string in a local is handy when the surrounding try block fails and someone wants to inspect it.

In TimeStampRepository, the method that selects rows from Stamps by IsSend collects StampingRequest objects into a list named tasks. In an async method that name suggests Task objects, which is misleading. I'll rename it to stamps throughout the method: the declaration, the Add inside the read loop, and the return.

Both edits are local. They don't change the query, the column mapping, or the return type. No test needs to change. The existing behaviour should stay the same: pending stamps come back as StampingRequest items, and stamp types still deserialize from the stored JSON.